Editing a work order while offline wipes its asset. If the pending edit carries only the fields that were changed, such as the description, saving leaves the work order with an empty asset code and barcode. Any field the edit does not mention should keep its current value.

When a pending UI update is applied to the local work order, the code calls TryGetValue for "AssetCode" and ignores what it returns. It then sets AssetCode to the value or to string.Empty, and looks up AssetBarcode through _Realm.Find<Asset>. An edit that only changes the description therefore clears both fields. The location code nearby already avoids this by checking the value before it assigns anything, so asset code handling is just inconsistent.

I'll make the assignment depend on TryGetValue returning true. The barcode lookup moves inside that check too, so the two fields stay in step. I am choosing not to copy the location's IsNullOrEmpty check, because it would stop a deliberate clearing of the asset. Under my approach, an explicit null or empty value in the edit still clears it. Other fields set this way in the same method probably have the same problem and still need a look. The test should edit WO0002 offline, change only the description, and check that the new description is saved and AssetCode is still "A0003".